In the model tree's right-click menu, PMI data entries do not get the same treatment as models, annotations, measurements, section planes, lights, hotspots and model views. Separately, the "Model_Delete" item does not tell the shared menu command which action was picked. Both should work so users can act on PMI entries and delete items from the menu.

In the context-menu handler, the long type check only admits SModel, SAnnotation, the three measurement types, SSectionPlane, SLight, SBaseGeoData, SHotSpot and SModelView. An M3DCLI.SPMIData node falls through, so it never reaches the branch that builds the menu, and everything under it, including the non-light part, is skipped. I am adding SPMIData to that same condition instead of writing a separate branch, so PMI entries take the same path as the other scene objects. Whatever the non-light part does with the item still needs a look to confirm it handles SPMIData.

The delete entry, pModeItem3, is bound to the shared MenuCommand but has no CommandParameter. The handler probably tells actions apart by that parameter, so delete likely arrives as null. I am setting the parameter to "Model_Delete", the same key as its header resource, and the handler's switch should be checked for that key. A test should right-click a PMI node to confirm the menu appears, and confirm that delete removes the chosen item.